The calendar control that shows the teacher's agenda is hard to read and maintain because of misleading names. Its field holding the student agenda helper is misspelled. The method it calls to load the agenda is named as if it fetched groups, though it actually loads the teacher's task rows. The day-view tab icon points to a resource with a meaningless name. Please tidy these names so the code says what it does, without changing behaviour: the calendar should still load the same tasks and show the same tabs and icons.

Today CalendarioFechas keeps an AgendaControlAlumnos instance in a protected field called agendaAlumos. When the control initialises, it creates that instance and fills listaAgenda from BuscarGrupos(main). The three appointment event handlers then call movimientosAPP on the same field, passing 2, 3 or 1 as the kind of movement, and show the returned text in a MessageBox. According to its doc comment, BuscarGrupos loads every task row of the teacher whatever its GCRecord and returns null if the query fails. So the name suggests groups while the method returns tasks. The day-view tab image comes from Resources.FDSFSF, a name that says nothing about what the image is.

I am fixing this by renaming, not by adding wrappers or aliases. I rename the field to agendaAlumnos, BuscarGrupos to BuscarTareas, and the FDSFSF resource accessor to dia, which fits the existing semana and mes. Keeping the old names as obsolete forwards would only carry the confusion along. The field is protected, so any subclass that uses agendaAlumos has to change with it. I still need to search the project for other callers of BuscarGrupos and other uses of FDSFSF. The accessor loads the image through Imagen("dia"), so the underlying image resource itself has to be renamed to "dia" as well. Otherwise the lookup will miss at runtime, and the compiler will not catch it.

Behaviour should not change. The same list is assigned, and the same movimientosAPP calls happen with the same codes. A check should confirm that the project builds, that the calendar still loads the teacher's tasks into the scheduler, and that the VistaDia tab still shows its icon, which shows the renamed resource still resolves.